The event type pages of a release event have a gacha banner, but tapping it does nothing. It should open the event's gacha panel over the event screen and show how many of the gacha's item the user holds, so players can spend what they earned in the event.

The page controller is a PageSequencerBase that the event type pages share. Right now it handles leaving a page, telling eventReceiver through OnEventTypePageExit. It has no handler for the gacha banner. I will add a virtual handler that takes the event type and an optional area id, with 0 as the default, so the types that have one gacha per area can override it. The base version looks up the event's gacha in eventInfo.eventGachaData by event_gacha_id. It reads the user's count of gacha_item_id from userItemInfoList and falls back to 0 when the user has none of that item. Then it instantiates the EventGachaPanel prefab under ReleaseEventRoot and passes sceneCon.onPushPanelPresent to it.

I am reusing HalloweenGachaController from the Event03 prefab folder rather than writing a new panel. The existing controller already handles the item count and the present button. One risk is that eventGachaData may have no entry for event_gacha_id, and the lookup would then throw. That needs a look. A test should check the count when the item is present, the count when it is absent, and that the panel opens under the event root.